The plugin manager class is harder to read than it should be. Calls into the shared platform settings and global definitions repeat the full namespace prefix every time, and several local names are misspelled ("Realease") or vague ("temp…"). A couple of message assignments also carry pointless parentheses. I'd like a readability-only cleanup of this file: shorter references, clear and correctly spelled local names, and tidier expressions. Nothing about how the game behaves should change. Version detection, language selection, camera selection, screenshot scaling and the links that open must all work exactly as they do now.

Today the class reaches the shared settings through fully qualified names such as RenreRia.GlobalCommon.TallenorPlatformSpecialSettings.OpenUrl and RenreRia.GlobalCommon.TallenorGlobalDefs.ResourceName_TextureWhite. That happens in Start, in the screenshot scale getter, in ShowForParents and ShowTermsOfUse, in the photo-album pick callback, and in WebViewShowContest and WebViewShowMoreGames. In Start, the Android version is parsed into androidRealeaseNum from androidRealeaseVersion. Both are misspelled. The camera loop calls its element tempWebCamDevice, and the language detection stores the system locale in tempLang. None of this is wrong at runtime. It is just noise that makes each of these methods harder to scan.

The plan is to refer to TallenorPlatformSpecialSettings and TallenorGlobalDefs by their short names. I will rename the Android locals to androidReleaseNum and androidReleaseVersion, tempWebCamDevice to webCamDevice, and tempLang to systemLang, which says where the value comes from. I will also drop the redundant parentheses around the two Localization.Get assignments to strMessage in the share-result handler. I prefer short names over adding a type alias or a local wrapper property. An alias would be a second name for the same thing. The short names read naturally as long as the namespace is already imported in this file. I need to check that a using directive for RenreRia.GlobalCommon is present at the top. If it isn't, it has to go in alongside these edits, because no other file is being touched.

The assignment of mAppLikeFacebookWebUrl still uses RenreRia.GlobalCommon.TallenorGlobalDefs.Game_FACEBOOK_PAGE_URL in full. It compiles either way, so leaving it fully qualified is harmless. It is worth a second look later for consistency. I also need to make sure neither short name is ambiguous. If another imported namespace also defines a TallenorGlobalDefs or TallenorPlatformSpecialSettings, the short form would fail to compile or bind to the wrong type. That probably isn't the case, but the build will tell me.

The renames are purely local, so the logic must come out identical. The version parse still strips "Android OS ", splits on '.' and ' ', and TryParses the first piece. It still gates initTTS and setAlertDialogTheme on a value of at least 4, and a failed parse still leaves 0. The language branch keeps its order: zh_CN, ja, ko, then zh_TW or zh_HK, then ru. That order does not matter here, because moving the zh_TW/zh_HK check above zh_CN would change nothing, and reordering other branches would not either, since no locale can start with two of these prefixes. I will keep it exactly as is. The camera loop still keeps only the first front-facing and first back-facing device names.

The screenshot scale keeps its two 0.5f conditions. The first is a high-resolution device. The second is a low-end device that is not a low-resolution device. The OpenUrl calls keep their second arguments: false for parents, terms and contest, and IsAppStoreUrlLinkForceOutSide for more games. The picked-image path is still prefixed with LocalPathProtocalHeader. That member's spelling belongs to the settings type, so I leave it alone.

For verification, the useful checks are behavioural regressions. "Android OS 9 / API-28" should still give 9, "Android OS 10 / API-29" should still give 10, and an unparseable string should still give 0. Each locale prefix should map to the same GameLanguage, with an unlisted "zh" tag staying English. With multiple cameras, the first front and first back names should be chosen. The screenshot scale should return 0.5 under exactly the two device conditions. A clean compile is the main check that the short type names resolve to the intended types.